Several things go wrong around the trail list. On the first open after the terms screen, the list is ordered by a stale or empty position rather than where the phone actually is. A "nearby" search likewise searches around the wrong place. After the list refreshes from the server, opening an already-downloaded trail needs the network again and counts as a fresh download. Changing language while viewing favourites brings back the default list instead. The list should reflect the real position, downloaded trails should open offline, and the favourites view should survive a language change. Tests should prove each of these.

The trail list activity orders routes with `LocationManager.Lon` and `LocationManager.Lat`, and it passes those same values to `SearchRoutes`. The GeoLocator that feeds `LocationManager` only starts in `OnResume`, so on a first open the list is probably built from no fix at all. The first-run test cannot catch this, because it only asserts that "Elan Valley Reservoir Walk" appears somewhere. The nearby-search test has the same weakness: it asserts three results and that "Llwybr Llyn Tegid" is absent. That is really the outcome of searching from whatever position happened to be left over.

The fix in the activity is to ask a `Geolocator` for a position directly, the way `HomepageActivity` does, with a 5000 ms wait. The last `LocationManager` fix stays as the fallback when nothing arrives in time. I prefer this to starting `LocationManager` earlier, because that would change the lifecycle of every screen that shares it.

To make the tests mean something, I start the first-run test at "-3.53 52.45", which is north of the Elan routes. It then checks the exact order of the `img:route` digits, expecting 3, 2, 1. The nearby search gets a gps command placing the phone by Bala, and then expects a single result: Llwybr Llyn Tegid. It opens item 0 and checks that it populates id 4 and that route 4 ends up downloaded. If `Start` does not already take a position argument, it needs one; I still need to check that.

`SelectRoute` currently calls `DownloadRoute` when the route is not downloaded, when there is an update, or when `properties == null`. The last of these is the case right after a list refresh. So an offline user cannot open a trail they already hold, and the download is reported to analytics a second time. I'll split that condition: download only when the route is not downloaded or has an update, and otherwise reload from the unpacked package when the properties are missing. I prefer this to keeping a re-download, because the package is already on disk.

The download test then has to actually force a refresh, which the old "back, back" path never did. The preference edit that makes a refresh due already sits inline in the refresh test. I'll pull it into a small `RefreshDue` helper and use it in both tests. The test opens the trails menu, turns the network off, and selects item 0. It turns the network back on straight away, before any assertion can fail and leave the phone offline for later tests. It then asserts three things: the route screen opens, `GetAllRouteProperties("1")` gives back the name, and `analytics_download.jsonl` still holds only "1". That last check pins down that loading from disk does not report a second download.

The locale restart calls `StartActivity(GetType())`, which drops the extras that asked for favourites. Starting with `Intent` carries them over. The language test should therefore favourite trail 1 first, then change both language spinners and save. Going to drawer 1, it should see the "Hafan" drawer title and still a single route, Elan Valley Reservoir Walk. Only after that does it go to drawer 0 and the existing Llyn Tegid checks.